Starting a free-play round for the first time drops the player straight into the music with no explanation of what to do. A short "how to play" screen should appear before a first free-play round. It should tell the player to listen to the timing of the sound and to tap the translation in time with the music. The text must be localised and fade in like the other menu text. The study-mode loops over the answer buttons also need to build again.

Study mode already has two loops over ButtonArray. One resets every button's colours and the other updates them each frame. Both are bounded by ButtonArray.Count. ButtonArray is an array, and elsewhere it is queried with the LINQ Count(predicate), so a bare Count here is a method group rather than a length. That comparison will not compile. Both bounds should be Length, which keeps the intent of covering every button, including those outside the current mission.

For the explanation screen I want to reuse what study mode already has rather than build a separate menu. I need an update step that only calls UpdateMissionTargetAlpha, so the text fades with MissionAlpha the same way the mission text does. I also need a draw step that places three lines through the DrawJustifiedText overload already used in this class. The heading "How to play..." sits at 10% of screen height with scale ScreenResolution.X / 5400f. The two instruction lines sit at 30% and 35% with the smaller scale ScreenResolution.X / 10400f. All three are centred at half the width in white. The strings go through Localization.GetText with ids 147, 148 and 149, so those entries have to exist in every language table.

The game-state code still needs to call these two steps before a first free-play round and record that the screen has been seen. That is probably a saved flag, and I still need to check where it belongs. A test should check three things. The screen shows once and not on later rounds. MissionAlpha rises so the text becomes visible. Both button loops touch every element of ButtonArray.